The scenario fixture in the ScenarioView tests (the scenario, its bsps, sky, globals, a vehicle in the palette and a tank outside it) can only be built by constructing that test class. That constructor also registers a tag cache and starts a renderer. The new editor tests for spawn jobs need the same scenario folder on disk. They then need to open it through the editor's own tag-collection path, sometimes after changing the scenario first. The fixture should be reusable on its own, in any folder, without copying its long setup into another test file.

Today the ScenarioViewTests constructor does everything in one block. It creates the temp folder, builds every tag with the instance method NewTag (which reads the folder field), and saves them. Then it opens a TagFileCollection over the folder, adds it to TagCacheCollection to get cacheId, looks up scenarioDatum, and creates a ScenarioRenderer. An editor test that wants only the files on disk cannot get them without also running that cache and renderer work. The folder it uses is the class's own private one. ScenarioPath is private as well, so another class cannot name the scenario to find it.

I plan to split the file-writing part into an internal static WriteScenario(string folder) and leave the constructor to call it and then do the cache and renderer setup as before. NewTag becomes static and takes the folder explicitly. Inside WriteScenario I add a local function named NewTag that closes over the folder argument and forwards to the static one. That keeps every existing call in the body unchanged and avoids editing dozens of lines. ScenarioPath becomes internal so callers can locate the scenario in the folder they wrote. I considered a shared fixture class, but that would move more code than this. A static method fits the editor harness, which owns its own folder and renderer.

The asserts on each Save stay inside the writer, so a failed write still fails whichever test is running. Directory.CreateDirectory also stays in the writer, so a caller's folder need not exist beforehand. The editor tests will probably write the scenario, reread it with TagFile.ReadFromFile to change it, and open the folder through the renderer. Existing ScenarioView tests should pass without change. The new spawn tests are what show that the fixture works outside its class.